In the dragon's fire-breath behaviour, two places copy `dragonTransform.eulerAngles` into a throwaway local just to test whether the y angle is 180 before turning. The extra variable adds noise. Simplify these checks so the coroutine reads more cleanly, with no change in behaviour.

In both fire-breath branches of the coroutine, once `fireDelay` has run out, the code stores `dragonTransform.eulerAngles` in a local `eulerAngles` and then compares its `y` to 180f. If they differ, it yields on `ToEuler(new Vector3(0f, 180f, 0f))`. The local is read exactly once and never reused. Because `eulerAngles` is a property returning a struct copy, reading `.y` directly off `dragonTransform.eulerAngles` gives the same value. So the temporary can be dropped, which also removes two same-named locals sitting in sibling blocks of one method.

I'm keeping the exact float comparison as it is. Changing it to an approximate check might alter when the dragon re-rotates, and that would be a behaviour change outside this cleanup. Nothing else depends on the local, so no other code needs touching. Any test should only confirm that the dragon still turns to y=180 before breathing fire in both branches, and skips the turn when it is already facing that way.